The tool breaks when the device connection is missing or a reply never arrives. After a disconnect, or before a port is picked, listing, downloading, deleting or uploading fails with a null reference instead of doing nothing. A download whose reply times out also crashes. Basic mode crashes when the device sends fewer lines than expected. On top of that, frame validation accepts frames with only one correct end marker and accepts a checksum when only one of its two bytes matches, so corrupted data can get through. Operations with no connection should quietly do nothing, and bad frames should be rejected.

Right now onDisconnect sets both DeviceClient.Connection and wc to null. Any later use of wc, or of the static Connection in SendCommand, throws. DeleteRemote, DownloadFile and UploadFile go straight to building a command and sending it, with nothing stopping them when Connection is null. DownloadFile's loop also hands the reply to Encoding.GetBytes without checking it, so when a reply times out and comes back null, it throws. My plan is for onDisconnect to give wc a fresh DeviceClient instead of null. That leaves only the static Connection as null, and I guard it in several places: the client methods and MainForm.SendCommand check for it before sending. UploadFile returns false so the caller sees that nothing happened, and the void methods just return. The push path in MainForm, and the download loop, also need to treat a null response as "nothing to do".

The frame checker has a logic bug. It returns false only when both the start byte 0x7f and the end byte 0x7e are wrong. It should reject the frame when either one is wrong, so the && becomes ||. The CRC comparison has the same flaw: it fails only when both bytes differ. Switching to || means a mismatch in either checksum byte rejects the frame. The length check of fewer than 6 bytes stays in front of both checks, so the indexing is still in range.

In Basic mode, parts comes from a split that drops empty entries, so reading parts[2] needs parts.Length > 2. I skip that second entry when it isn't there. Tests should cover these cases:
- A frame whose first byte is 0x7f but whose last byte is wrong is rejected.
- A frame whose CRC differs in only one byte is rejected.
- Download, delete and upload with a null Connection do nothing, and upload returns false.
- A timed-out download reply writes nothing.
- A two-line Basic reply adds only the first entry.